The Android player push notification call is the odd one out among our Gluon APIs. Today it only has bare request and response data classes. A caller has to build the request, send it and match up the reply alone. There is no callback when the reply lands, no timeout option and no check that the request is usable before it goes out.

The iOS and generic player push notification calls are getting a proper message wrapper. Android should work the same way. Callers need one consistent pattern across the three, and obviously broken requests, with no players or no text, should be stopped early.

Right now this file defines two plain data classes. SendAndroidPlayerPushNotificationRequest derives from AbstractGluonMessage and has two constructors that differ only in whether passthrough is set. It has properties for playerIds, message, tags, customData and scheduledTime, plus a hand-rolled ToString. SendAndroidPlayerPushNotificationResponse derives from AbstractGluonResponseMessage and only prints its status. Nothing ties a request to its response, so there is no delegate to fire and no place for validation.

The sibling files for SendPlayerPushNotification and SendIOSPlayerPushNotification are being turned into message classes built on GluonMessage<TRequest, TResponse>. Android should follow that shape. I am giving this file over to SendAndroidPlayerPushNotificationMessage, which derives from GluonMessage<SendAndroidPlayerPushNotificationRequest, SendAndroidPlayerPushNotificationResponse>. The request class moves to its own file unchanged, with the same constructors, properties and doc block. The response class needs its own home as well, probably alongside it. I still have to confirm that it is defined exactly once after the move.

I could put a send-with-callback helper on the request class itself. I won't, because it would break the pattern the other two APIs now share, and the generic base already owns the request/response pairing. The message class stays thin. It has a public OnResponse delegate taking the message itself, a public onResponse field, and a convenience constructor that takes the same five arguments as the request and chains to a constructor taking a ready-made request. It also has two Send overloads, one plain and one with a Single timeout. Each stores the delegate first and then calls the base Send() or Send(timeout), so the reply always finds the current callback. CompleteRequest calls base.CompleteRequest() first and only then invokes onResponse, and only when it is non-null. That way the callback sees the completed response. I need to double-check that GluonMessage really exposes Send(), Send(Single), and overridable CompleteRequest and ValidateRequest with these signatures, and that the request is reachable through a request member.

I am keeping ValidateRequest narrow. It fails when request.playerIds is null or request.message is null, and passes otherwise. Tags, customData and scheduledTime stay unchecked, though the request's docs mark only scheduledTime as optional. An empty playerIds list passes, and so does an empty message string. I am not tightening that here. Passing null as the delegate is allowed and just means no callback. A second Send replaces the stored delegate, so only the latest one fires. The convenience constructor goes through the five-argument request constructor, which leaves passthrough null. A caller who needs passthrough builds the request with the six-argument constructor and passes it to the request-taking constructor.

The using directives move inside the namespace and add System.Linq and System.Xml.Serialization, matching the sibling files. Any existing code that used the old request/response types from this file should still compile once both classes live elsewhere in the same namespace. I will also search for callers that could now switch to the message class.

Tests should pin down several things. Validation rejects a null playerIds and a null message, and accepts null tags, customData and scheduledTime as well as an empty id list. Send(deleg) and Send(deleg, timeout) store the delegate before dispatch, and the timeout value reaches the base unchanged. CompleteRequest fires the delegate exactly once, after base completion, with the message instance as its argument. A null delegate completes without error. A second Send replaces the first delegate. The convenience constructor produces a request whose fields match its arguments, with passthrough null.